When a new machine record is committed, it is inserted correctly. If the same object is then changed and committed again before any reload, it inserts a second row instead of updating the first. Repeated commits should update the row already created.

In the machine object's commit path, the else branch calls sx_Insert_Machines.Execute, and the new row id comes back into m_iMachineId. If the insert fails, it logs and throws SingleRecordInsertionException. The existing comment says it plainly: m_bExists stays false after a successful insert. So the next Commit on the same object takes the insert branch again and writes a duplicate row, or fails, until the object is reloaded. The id is already captured, which means the update branch has what it needs.

The simplest fix is to set m_bExists to true right after the insert succeeds, inside the else branch and after the failure check. Placed there, a failed insert still throws and leaves the flag false. The dirty-flag clearing that follows is unchanged. I'll also rewrite the comment. A test should commit a new machine, change a field, commit again, and then confirm there is one row holding the updated value. It should also confirm that a failed insert leaves m_bExists false.